The demo program opens a 640×480 window holding only the DBoxGO button, the combo box and the syntax-highlighted code box. It never shows the paged data grid, so there is no quick manual way to see the grid's paging, row checkboxes and page-size box working. The demo should also show the grid, filled with enough sample rows to span several pages, in a window large enough to hold it.

Main currently builds a 640×480 form and adds four controls: the DBoxGO button with its answer label, the combo box and the RichTextBox that is highlighted on Shown. The code box ends around x=610, so the window is already close to full and has no room for a wide grid. I'll enlarge the form to 900×560. Then I'll place a BS2020DataGridView at (12,110), sized 870×400 so it sits below the existing row of controls, and set BSShowCheck so the checkbox column appears.

For data, a plain DataTable with ID and Name columns and 25 rows passed to AddSetData is enough. That mirrors how the new GridTests build their tables, and 25 rows should spread over more than one page at a typical page size. I'll add the grid to the form before calling AddSetData, in case the grid depends on its parent or its handle when it loads. The ID column matters because the grid's delete path probably reads IDs from it. This is a demo, so no test is needed here. The grid behaviour itself is checked in GridTests.